When a string range filter has one bound as a literal and the other as a parameter, the serialized request loses which one is the lower bound and which is the upper. Values and parameters come out grouped by kind, not in bound order. The range should go out with its two bounds in their real order so the server reads the bounds correctly.

Today StringValueRange has two separate arrays, StringValue and StringValueParameter, each marked as unwrapped sibling elements. XmlSerializer writes every element of one array before it starts the next, so a parameter lower bound with a literal upper bound gets split into two arrays, and the position that tells lower from upper is gone. The two-operand loop that fills the range sorts the operands into separate lists by kind, which drops that position. I want a single object[] Items with two XmlElement attributes, one mapping string to StringValue and one mapping StringValueParameterType to StringValueParameter. The serializer then picks the element name by runtime type and keeps the array order. Renaming the fields inside the current layout would not help, because the grouping comes from having two fields.

Callers have to change too. The range builder should add both operands to one list in loop order and assign it to Items. The numeric and date range types have the same split and need the same fix. Any reader of the old StringValue or StringValueParameter fields probably needs updating as well. A test should serialize a parameter-then-literal range, and the reverse, and check that the element order matches the bound order.